Automatic logistics-company matching misses some carriers. For 天地华宇, 合众阳晟 and 贝业新兄弟, a seller memo or buyer message that mentions only one of the names is not recognised, so those orders get no carrier assigned. Separately, saving the downloaded area list to the local cache fails when the Data folder does not yet exist. The cache can also end up somewhere other than where it is read from, in a format the reader does not expect. Orders should match on any one of a carrier's names, and the area cache should save and reload reliably.

The alias table for carrier matching maps a company code to a string array, and each alias is checked with IndexOf against the seller memo or buyer message. For HOAU, YS and BOYOL, each array holds a single element with a comma inside it, such as "天地,华宇". That means the code searches for the literal text "天地,华宇", which a real memo almost never contains. Splitting each of these into separate array elements lets either name match on its own. No other entry contains a comma, so only those three change. In the buyer-message branch, useBuyerMessage is tested twice in the same condition. I will drop the duplicate because it does nothing.

When this form downloads areas, it writes AreaMap.dat to a hand-built Application.StartupPath plus "/Data/AreaMap.dat" path. The loader in the other form opens FrmImportTaobaoOrder.AreaMapDatPath. This form already writes with BinaryFormatter, but the other form currently writes JSON and reads JSON. I am moving that form to BinaryFormatter for both reading and writing, so both writers produce the same format. This form will also use the shared AreaMapDatPath instead of its own string, so the writers and the reader agree on the location even if that constant ever differs from the hand-built path. Before opening the stream with FileMode.Create, I will make sure the Data directory exists, the same way the download and other save paths will. FileMode.Create does not create missing folders.

For tests: a memo containing only "华宇", or only "阳晟", should resolve to the right carrier. A fresh install with no Data folder should save the area map and then reload it from AreaMapDatPath as a List<Area>. An old JSON-format cache file will probably fail to deserialize. The loader's catch path needs a look to confirm it falls back to a fresh download in that case.